The logging helper's WriteLog takes an optional parameter called obj, which tells callers nothing. That object only gets serialized into the log as the raw response XML, and only when a type is passed. The name should say what the argument is for, so callers and readers know what to hand it. While touching the file, the syslog-style line builder also has a pointless temporary variable worth tidying. Log output must stay exactly the same.

Right now WriteLog queues its work on the UI dispatcher. When type is non-null, it passes obj to XmlUtil.ObjectToXmlSerializer and appends the result to header through JoinSoapXML, labelled in a comment as the response raw xml. The name obj hides that this is the response object. I'll rename the parameter to responseObject and update the explanatory comment so it refers to the new name, which keeps the existing note that the type value itself is ignored. Other classes are getting the same kind of rename, for example mainForm becoming firmwareUpdatePage, so this fits that cleanup.

The rename has one real risk. C# callers can use named arguments, and any call written as obj: something will stop compiling. I still need to search the project for such calls and update them. Positional callers are not affected. Adding an overload or keeping the old name with a doc comment would be more clutter than the problem justifies.

In the method that builds the syslog-style line, the interpolated string goes into a local called content, and that local is returned a few lines later. I'll return the interpolated string directly. The string, its fields and spacing, and the newline before detail stay exactly the same.

Neither change alters behaviour. A test only needs to pin two things. First, WriteLog with a type and a response object still appends the serialized XML to the header. Second, WriteLog without a type skips serialization. A quick check that the formatted line is byte-for-byte unchanged would also be useful.